Building the HTTP request header that carries the version code fails anywhere except on an Android device. In the editor or on other platforms it throws, so credit requests cannot be exercised there. The version code should still come from the package on Android, with a sensible version value elsewhere. Rejected requests also fail silently, which makes failures hard to diagnose.

Right now GetVersionCode always builds an AndroidJavaClass for UnityPlayer. It then chains through currentActivity, getPackageManager and getPackageInfo to read versionCode. Off Android that JNI bridge isn't available, so the call blows up before any request goes out. Even on Android, each intermediate AndroidJavaObject is a temporary that never gets disposed, so every request leaks local references. I'll guard on Application.platform and return Application.version when not on Android. That is the closest thing Unity exposes and avoids inventing a number. I'd rather use a runtime check than a UNITY_ANDROID preprocessor guard here. The editor with the Android build target defines UNITY_ANDROID but still can't call into the Android JVM, and the runtime platform check handles that case. On Android I'll name each intermediate object and wrap it in a using block so the references are released.

In the reject callback, only timeout and host errors currently raise OnCreditRequestTimeout. Every other rejection vanishes without a trace. I'll log reject.Message before that branch so every failure is visible. A test should confirm that in the editor the method returns Application.version without throwing.